The exception dialog keeps its collapsed and expanded heights in two private fields called `h` and `d`. Nothing about those names says what they hold, so a reader has to find the doc comment or trace the constructor to follow the Detail button's toggle logic. I'd like the fields to have descriptive names so the code reads on its own, with the dialog's behaviour unchanged.

The constructor saves the designer height as `h` and then sets `d = h + 111`. The comment there notes that this gives a client height past txtDetail's bottom edge. `btnDetail_Click` compares `Height == h`. If they match, it sets `Height` to `d` and enables txtDetail. Otherwise it sets `Height` back to `h` and disables txtDetail. The summary comment exists only to say what `h` and `d` mean. The real fix is names that carry that meaning, so I'll rename them to `collapsedHeight` and `expandedHeight`. I'm not going with a lighter touch like keeping the short names and expanding the comments.

This is a rename only. The `+ 111` offset, the exact-equality check and the enable/disable pairing all stay as they are. That includes the quirk that any height other than exactly the collapsed one is treated as expanded and collapses on click. I'll update the field comment and the click-handler comment so they use the new names. Both fields are private, so nothing outside the class should break, but I'll still search for stray references before building. A test, if any, should check that the Detail button still toggles height and txtDetail's enabled state the same way as before.